The board's match-and-refill loop sometimes stops resolving. When a pass finds no new matches but tiles are still marked for deletion, those tiles are never cleared or refilled. The loop can also spin without progress. The board should always settle fully, with no leftover marked tiles.

The loop keeps running while `checkResult != 0 || deleteFlag`, but inside it `InitCheckDeleteAndSpawn` is called only when `checkResult > 0`. If `AllTileCompareCheck` returns zero while `deleteFlag` is still set, the loop continues but nothing performs the pending delete and spawn. The flag then probably never clears, so the board gets stuck or the loop repeats with no progress. The same pattern appears in two places, the initial board setup near the top and a later check loop, so both need the fix.

The simplest fix is to add `deleteFlag` to the body's guard, as in the loop condition, so the delete-and-spawn step also runs when `deleteFlag` alone is set. Another option is to clear `deleteFlag` elsewhere, but that would leave marked tiles on the board. I still need to confirm that `InitCheckDeleteAndSpawn` resets `deleteFlag`, or the loop will not end. A test should set up a board where the flag is set but no new matches exist, and check that the loop ends with the marked tiles removed and refilled.